Eating an HP food after learning an HP skill cuts the hero's HP back to the starting maximum, so the skill bonus is lost. Learned-skill HP and defence should be checked in a real match, where the bonus survives eating an HP food.

In this file, a standalone test builds a hero with `GameValues.Instance.createPlayer(false)` under a returning-player `TestGame`. It learns skill 12 and skill 9 through `LevelManager.switchSkillType`, expects `HPController.MAXHPINIT + 20`, and after one `AIController.DAMAGE` hit expects 8 less. That never touches food. The food path clamps with `Mathf.Min(e.hp + value, MAXHPINIT)`, which pulls a boosted hero down. `FoodsManager` will take the larger of the current HP and the clamped sum instead.

I'm dropping this test rather than extending it. The battle-run test already drives a real match in which the hero learns a skill from the skill machine, so the check belongs there. It will learn skill 12, stand on an HP food for a frame, and assert the +20 stays. After skill 9, it will compute the expected damage from `AIController.DAMAGE`, the earlier skill's `ModiDefence` and 1.2, rather than a fixed 8, because defences compound there. `LevelManager` will also call `learnSkill` on `GameValues.player` directly, and it appends to the learned list only when the count `learnSkill` returns exceeds the list's length. A standalone hero built here would probably need a look before relying on that.